New gameplay tests need to open a level from the level map again and again, but the only script that gets there is written inline inside the settings/audio menu test. Every test should reach any chosen level cell the same way, so navigation timing stays in one place.

Right now SlidersSetTheMusicAndTheVolumeOfLaterSounds builds its own navigation. After returning from settings it waits 1.5, clicks TITLE/MidFrame/Play, waits 0.3, clicks MENU/Level, waits 0.1 and clicks LEVEL/Cells/0. The play tests I'm writing need the same path, sometimes to other cells such as 8. Copying that string into each one would spread the timing around, and a change to the menu flow would then mean fixing many tests. So I'm adding a small static helper to Game, Level(int cell), that returns the script with the cell number filled in, and I'm pointing the menu test at it too.

The helper starts with "wait 4.5" because it is meant to run from the start of the game, not straight after settings. That makes the menu test wait longer than its old 1.5 before clicking Play. The sliders are already set by then, and Music is shown before it. So the music assertion, and the later Boing volume read after "wait 2", should still hold, but I'll confirm that the longer wait changes nothing else in that test. The menu test should keep passing unchanged, and the new play tests pin down that the helper really lands in the chosen level.